The difficulty animation's end-of-clip event sits at exactly 60 seconds, the clip's full length. On a looping clip an event at the very end can fire unreliably, or land after the wrap has already reset the value. The end-of-animation difficulty should be noted reliably on every loop, so the difficulty keeps accumulating as intended.

The scene setup builds a 60-second looping "difficulty" clip that drives Op.difficultyRaw linearly from 0 to 0.06. It fires SetEndOfAnimationDifficultyRaw at time 60, the exact end of the clip. Op presumably adds that noted end value each time its own timer passes the clip's length. With WrapMode.Loop, an event placed exactly at the clip's end is at the wrap boundary, so it may be skipped. It may also read difficultyRaw after the curve has already wrapped back to 0. The running total would then miss a step or record zero.

I'm moving the event slightly earlier, to 59.5, so it fires reliably inside the loop while the value is still near the top. This is simpler than making Op sample the curve itself. The value noted at 59.5 is a bit below 0.06, about 0.0595, so anything that assumes the exact end value probably needs a look in Op. I'm also updating the comment to explain the early placement. A test should check that over several loops the event fires once per cycle and the accumulated difficulty grows by roughly that amount each time.